The store's three category buttons throw errors when pressed, and the surprise box icon never appears, because there is no category data to unlock. The "more apps" and "restore purchases" buttons do nothing, and the local reminder notification is never scheduled. Players need working categories, working buttons, and the notification set up when the game starts.

GameManager loads a dictionary per catalogue from DataProvider in its start-up code, but it has none for categories. StorePanel.Awake builds an empty categoriesList, so the category handlers fail when they index it. SurprizeBox starts with an empty itemsToUnlock, so its count is 0 and the icon stays hidden. ShowMoreApps has an empty body. ScheduleLocalNotification exists, but start-up probably never calls it. I'll add a categories dictionary next to the other catalogues and load it the same way. StorePanel and SurprizeBox can then build their lists from its Values, and UnlockEverything can include it in the set it already walks. A list kept inside StorePanel would miss that unlock path. I'll schedule the notification only in the branch that keeps the instance alive, so a duplicate GameManager that gets destroyed doesn't schedule it a second time.

The buttons depend on order. Values on a Dictionary that is only ever added to follows insertion order in practice, but this isn't guaranteed. StorePanel.Awake also reads GameManager.Instance, so I still need to check that the GameManager has loaded its data before any store panel wakes. ShowMoreApps should open Constants.MORE_GAMES_URL, and the restore button should call into InAppPurchases. Tests should check that the three category buttons map to keys "0", "1" and "2" without throwing, that the surprise box count reflects the categories, and that the notification is scheduled once per session.